Adding a new colour entry through a ColorTable's entry list under a non-zero key wrongly deletes whatever colour is already stored at key 0. A freshly created entry should just be added under its own key, leaving existing colours alone.

Right now a new Entry sets both _key and _origKey to 0. When an entry goes through the list's Add, the code first removes _table's item at ent.OriginalKey and then adds it under ent.Key, so that an edited entry moves instead of being duplicated. For a brand-new entry, OriginalKey is 0, so the remove step drops any colour already at key 0. Adding an entry with Key 5 to a table that holds Blue at 0 leaves only key 5.

I need a marker for "never stored" that no real key can take. 0 is a valid key, so it can't serve. I'll start _origKey as double.NaN and skip the remove in Add when OriginalKey is NaN. A nullable key or a separate flag would also work, but NaN keeps OriginalKey a plain double. Entries built from existing table items presumably set their original key elsewhere, and that still needs a look. The test should add Blue at 0, add a new entry at 5 through Entries, and check that the table contains both 0 and 5.